The comments in frmNumer are written in Polish, and contributors who do not read Polish cannot follow them. This covers the Activated, FormClosed and cboSpisy selection handlers, and the rest of the form the same way. The comments should be in English, with the same meaning. Polish identifiers, file names and button captions such as Zapisz Dane and Spisy.txt stay unchanged, so the comments still match the code and the UI they refer to.

In this file the Polish comments sit in three handlers. frmNumer_Activated sets forma to "Numer", because Resize lays the form out only for that value, and it fills cboSpisy from spistemat once when the combo is empty. frmNumer_FormClosed clears forma so that Resize no longer touches the closed form, and it closes Imiona_mNum and Imiona_kNum, which Load opened. cboSpisy_SelectedIndexChanged makes the chosen topic list current in spistemat(0), and koniec later writes it to Spisy.txt. The handler then reloads cboNumer, and ustawFormę re-decides whether the chart is offered. The comments are a barrier to a reader who does not know Polish, and the other partial-class files get the same treatment.

I translate each comment in place and keep its meaning exactly. I do not rewrite or expand them, because they already state the non-obvious coupling, such as Resize depending on forma and Load pairing with FormClosed. Polish domain terms that are identifiers or file and folder names stay as they are: Osoby, koniec, ustawFormę, cboNumer and Spisy.txt. Translating those would point readers at names that do not exist. No code statement changes, so behaviour is identical. A build that compiles cleanly, with the handlers left untouched, is the only check needed.